In the code that fills a list with batch IDs for a batch definition, the result variable is named `resRqItemList`. That name suggests it holds a list of items, but it holds the batch ID list returned by `CmdInfoBatchIdList`. Readers can easily mix it up with item-list code nearby. The name should match what the variable holds. Behaviour should not change.

Right now the method builds a `CmdInfoBatchIdList` command with the batch definition name and default `TimeStart`/`TimeEnd` values. It runs the command through `rtmClient.ExecuteCommand` into a `ResultCmdInfoBatchIdList`, then adds each `BatchIdInfo.Id` to `targetList`. If `Rc` is not `Err.Ok`, it shows a formatted error message. The result variable is called `resRqItemList`, which probably comes from a similar item-list routine and reads wrong here. I'm renaming it to `resRqIdList` to match the type and its `IdList` property.

This is a local rename only. I update the declaration, the `ExecuteCommand` argument, the `Rc` check, the `IdList` loop and the argument to the error message together, so nothing is left pointing at the old name. The variable is local, so nothing outside the method depends on it. The message text, the unsupported time-range comments and the control flow stay as they are. A compile plus the existing behaviour is enough to check. If a test exists, it should still see the same IDs in `targetList` and the same error message on a non-Ok `Rc`.